In the batch dialog, a grid row shows the table's real name (for example LOGS), but its curve dropdown stays empty. The curve list is only found when the name matches the table alias. Users then cannot pick curves for those rows. The dropdown should list the right curves whatever the table cell holds.

When the focused row changes, the handler reads `tableName` from the grid cell and looks it up in `_dictWellCurvesInfo[wellCode]`. That dictionary is keyed by table alias, while the cell holds the table name. So `ComboBox_curve` gets filled only when alias and name happen to match. I'll map the name back to its alias through `_dictTableAliasAndNames` before the lookup. The reverse mapping is a linear search, and it gives null when nothing matches. In that case the existing whitespace check leaves the list empty. When a user picks a table in CellValueChanged, the alias should be mapped to its name and written back into the cell, so both handlers agree.

I also want to stop using the row handle as a `table.Rows` index. Sorting or filtering would break that. `gridView1.GetDataRow` fixes it in all three places. The test should run btnBat, focus row 1 of `gridView1`, and assert that POR is among the items in `ComboBox_curve`.